The friend list paging code stores a timestamp in a variable called "expiration". That value is really the moment the current page window began. The misleading name makes the validity check hard to read and easy to get wrong. The variable names should say what the stored value actually means.

The method resets `_friendListPage` to 0. It then reads an int from PlayerPrefs under `kFriendListPageExperiationKey` and adds `FacebookFriendListPageExpirationTime`. If the sum is still greater than `TimeUtils.Now`, it restores the saved page. Otherwise it writes page 0 and stores the current time as the new value. So the stored number is when the window started, not when it expires, as the existing comment already says. Calling it `expiration` invites someone to compare it directly against now and drop the added duration. I am renaming the locals to `pageWindowStart` and `newPageWindowStart`.

I am deliberately leaving the PlayerPrefs key constant and its spelling alone. Renaming it, or changing the string it maps to, would probably orphan values already saved on players' devices. Its other uses would still need a look. Behaviour does not change, including the strict greater-than check and the `Convert.ToInt32` of now. A test only needs to confirm that a page is restored inside the window and reset after it.